When the sender's `SendFrom` finds no script above a button that has the target function, it guesses one. It searches the assembly for a single MonoBehaviour with that function and attaches it to the window under Anchor. Scripts that a prefab carries should come from the prefab itself, not from this guess. If nothing above the button has the function, the message should go to Anchor.

Right now `SendFrom` climbs from the button toward Anchor looking for a `Receiver` with the function name. If that climb finds nothing and the button is not Anchor itself, there is a fallback. It scans the types in the `MainScripts` assembly for MonoBehaviours that declare the method. Then it walks up to the child of Anchor that holds the button, and if exactly one type matches, it calls `GetComponent` on it and retries `Receiver`. This hides where a script really comes from, and it depends on the method name being unique across the whole assembly. The scene setup now registers prefab scripts explicitly, for example `TishengPingjiTips` for the TiShengPingJiTips window, so the guess can go.

I'll remove the fallback and keep only the climb. The target becomes Anchor when nothing answers. The doc comment needs its clause about the window taking on the script trimmed to match. The rating-tip test has to stop poking the component onto the window by hand. Instead it should rely on the prefab registration, and it should still assert that the window's buttons reach the window's own script.